The bot cannot do anything with a town's hide or with the bandit camp today. It cannot read what a hide holds or move silver into it. It cannot see the camp's current stage, attack the camp, or collect the reward afterwards. It also never refreshes the units each town has at home, so it has no way to know what troops it could send. Automating these daily chores matters because doing them by hand is repetitive and easy to forget.

The game data interface offers buildings, heroes, villages, celebrations and battle points. It has nothing for the hide, the bandit camp or the units at home. I want these to go through the same request path the other actions use. So I am adding interface members for them: GetHideAsync, StoreSilverInHideAsync, GetBanditCampAsync, AttackBanditCampAsync, ClaimBanditCampRewardAsync and UpdateUnitsAsync. Attacking needs a unit mix, which I pass as an IReadOnlyDictionary<UnitType, int>, so the file needs System.Collections.Generic. Claiming a reward takes a BanditCampRewardHandling. It either collects the reward into the town or stores it in the camp, and a single method with that argument is simpler than one method for each choice. UpdateUnitsAsync follows the pattern of the other Update methods: it refreshes the Town objects in place and returns nothing.

Every implementer of the interface has to follow. That means the real manager and the test fake; other implementers probably need a check too. In the fake, storing silver moves it from Silver to Stored in that town's hide. A won attack moves the camp to the next stage and marks the camp completed once the configured last stage is beaten. A refusal string makes the attack fail. The fake records every attack and claim. Tests should pin down the order of attacks and claims, and check that a refused attack leaves the stage unchanged. In the real manager, an attack reply that carries battle points should update Player.AvailableBattlePoints.